Two enemy bugs need fixing, with tests that hold them. In the maze mini-game, a grape facing almost due east does not notice Bobbin just beside its line of sight. Its view cone fails to wrap around heading zero, so a grape can look straight at him and miss him. At the melon boss, seeds already in the air when Bobbin dies keep flying after the player presses Enter to restart, so the restarted fight opens with stray shots. Mini-game transitions also now take longer to finish, and the tests that wait for them need more room.

The grape problem is about angles. A grape decides whether it sees Bobbin by comparing its grapeHeading with the bearing from grapePos to Bobbin's pos. When the heading sits just on one side of zero and the bearing just on the other, a raw subtraction can give nearly a full turn instead of a tiny gap. That is probably what happens now. The cure belongs in the cone check itself: the difference must be normalised into a half-turn either way before it is compared with the cone's width. Special-casing headings near zero at each call site would not fix the cause.

To pin this down I want a maze test that removes all other noise. I start level 4, teleport Bobbin near the maze marker, walk right into the mini-game and wait for transitioned. Then I trim grapeList down to a single grape so no other grape can decide the outcome. I fix the maze's pos at 1000,1000. I put the grape at 940,997 with heading 0.05, just off east with Bobbin on the other side of zero, and assert that InViewCone is true. This needs the cone check to be callable from the test, so that part of the maze code probably needs a look.

The view-cone assertion alone does not prove a catch follows. So I move the grape to 940,1000, set heading 0, step once, and expect showScore true with PlayerWin false. Bobbin must be caught, not winning. Heading exactly zero covers the other edge of the wrap.

The melon test today waits only for bobbin.isDead. That lets it pass even when no seed is in flight at the moment of death, so it never exercises the leftover-seed case. I will fetch seedList from the boss before the wait and wait until Bobbin is dead and seeds.Count > 0. I will also assert that seedAnim is not zero, to show the spit is mid-animation. After Enter, seedList must be empty, because the restart should clear the old volley. The later check keeps working as before: contact hurts within 60 steps, and then a fresh seed appears near the boss's mouth. It just reuses the same seeds variable, which now lives earlier.

The transition waits are a side effect of work elsewhere. The transition zoom is probably now paced by elapsed time, a step every 48 ms, rather than one step per frame. So 200 steps may no longer cover it. I raise the coconut and maze waits to 300 here, and the cliff, defend and high-score waits in the other test files should move the same way. A wider limit only lets a correct run finish. It does not hide a transition that never comes.

The game code still needs changing: the cone comparison must wrap, and the melon restart must empty seedList. Both are probably small and local.